When an item slot is unlocked from its confirmation prompt, the slot gets focus again, but the rest of the equip screen keeps showing old data. The cash and gold shown in the bar and the slot's icon stay stale until something else refreshes them. After a successful unlock, the screen should show the new balance and slot state right away.

Right now, when unlockSlot succeeds, UnlockItemConfirm sends only "updateUnlockItemSlotForce" with the index to updateObject. That refocuses the slot. Nothing tells the screen to re-read its data. The unlock spends money, so the cash and gold labels keep their pre-unlock values. The newly opened slot probably keeps a stale icon too. The failure path that opens the luck-of-money prompt is a separate branch, and I leave it alone.

The fix is to also send "UpdateDataInTable" to updateObject after the refocus, on the success branch only. That way the screen's own refresh routine redraws everything, and the dialog never touches labels itself. I still need to check that every object used as updateObject handles that message. SendMessage complains when it finds no receiver. The doc comment should also say the screen is refreshed. For the test, I give item slot 0 a cash price, unlock it, and check that item1Slot then shows the "empty" icon and the bar shows the new cash and gold.